The request wrapper and the encryption helper have a few rough edges. With the default protocol setting, SSL 3 is still switched on alongside the TLS versions, and it should be off. Adding cookies when no cookie domain is configured fails instead of sending them to the request's host. A network failure with no server response surfaces as a null reference error rather than the original WebException. The no-password Encrypt and Decrypt overloads use a fixed literal key instead of a value from configuration.

The default branch of the protocol switch sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12, so SSL 3 is on unless a caller picks another option. I'll drop Ssl3 from that branch and leave the other cases alone. For cookies, each entry becomes a Cookie whose Domain is set to CookieDomain. When that is empty, CookieContainer.Add probably rejects the cookie, so nothing is sent. Falling back to xRequest.RequestUri.Host when CookieDomain.Length is zero keeps an explicit domain working and gives the common case something sensible. In the WebException handler, the code assumes we.Response exists and calls GetResponseStream on it. For connection failures there is no response, so it crashes with a null reference. Rethrowing with a bare throw when Response is null keeps the original exception and its Status for the caller, and leaves HTTP error handling unchanged.

The one-argument Encrypt and Decrypt overloads pass the literal "PASSWORD". I'll read the key from the EncryptionPassword setting through Central.OTGFuncs.ConfigReadKey so deployments supply their own. Data encrypted with the old literal will no longer decrypt through these overloads unless the setting matches it, which I need to keep in mind. The test project's App.config needs an EncryptionPassword entry for the tests to run.

The tests should pin down four things. After a normal GET, the Ssl3 bit is clear in SecurityProtocol. A GET to the login page with a cookie and no domain echoes that cookie back. A request to 127.0.0.1 port 1 throws a WebException with status ConnectFailure. Encrypt without a password gives the same output as Encrypt with "test pass phrase".